Several test classes each keep their own private copy of the same helpers: reading the rows of a report viewer's table, checking whether a popup panel is visible, and making unique names. The copies have drifted apart. Some decode HTML entities and tolerate a missing table, others do neither. One builds unique names from a GUID and another from clock ticks. The tests should share one consistent set of these helpers so that report and popup checks behave the same in every test class.

In this test class, a private static Report(WebSession, table) selects the data rows of the table whose data-table attribute names a DataSet table. It returns an empty array when there are none and HTML-decodes each cell. Other test classes hold their own Report copies, and those call Select directly on the SelectNodes result. They probably throw instead of returning nothing when the table is absent, and they do not decode entities. The same classes each define a private Shown that searches for any id ending in _Panel1, plus a private Unique that generates names in different ways.

I'll move this lenient, decoding version onto WebSession as an instance method, Report(table), since it already reads s.Doc. I'll put Shown(id) there as well, built on the session's Element lookup, so callers pass "Panel1" rather than relying on a hard-coded suffix. Unique goes there as a public static, and the payment test classes reach it with a using static import. Helpers on the session read naturally, as in s.Report(...), and leave nothing per class to drift. Here that means deleting the local Report and calling s.Report in the purchase report and annual creditors assertions.

Callers that used to read raw InnerText now get decoded text. The values they compare are plain ids, numbers and names, so this probably makes no difference, but it is worth a look. Element("Panel1") needs to resolve the prefixed control id just as the old suffix search did. The existing assertions on report rows and panel visibility should continue to pass unchanged.